In the two places where check properties are sent to the fiscal register, the local variable holding the device attribute number has an unclear name. It hints at a tag number that does not even appear in the mapping, so anyone reading or changing the tag mapping has to work out what the value means. Other local names in the driver are just as cryptic, such as a misspelled wait flag and meaningless names in the frame reader. We want these locals to have names that say what they hold, with no change to what the driver does.

Today there are two nearly identical blocks: one runs for properties placed in the receipt header and one for the rest. Each declares a byte called byte_1098 and sets it to 255. A switch on CurProps.Teg then maps tags 1026, 1074, 1075, 1005, 1016, 1119, 1044 and 1045 to the attribute ids 5, 3, 0, 6, 7, 4, 1 and 1. If the value is no longer 255, the block writes it with NumberToStream as one byte, writes the property string padded to 32, and runs command 0x90. The name byte_1098 says nothing about this role. It also suggests tag 1098, which is not one of the cases, so a reader could think it is linked to some tag's value. That is the whole problem: the code works, but it hides what the value means.

I will rename it to AttributeId in both blocks, at the declaration, in every case assignment, in the 255 check and in the NumberToStream call. I am only renaming. Both blocks have the same switch, and the code invites pulling it into a shared helper. I will not do that now, because the goal is readability with the behavior pinned exactly as it is. A helper would also raise the question of how the two call sites handle a failed IsCommandBad, and I would rather look at that separately. The existing comment about 255 meaning "no attribute id", about skipped tags, and about 1044 and 1045 both mapping to 1 already describes the value, so it stays as it is.

The same cleanup goes into the other files. NeedWaot becomes NeedWait in the status loop, including every case that sets it and both checks against CntPaperOver. In the frame reader, network becomes BytesLeft, since it counts down the payload bytes still to read, including the status and MT bytes. xx becomes MtRead, since it marks that the MT byte has been taken. In the digit filter, ssss becomes Ch.

A rename has one real edge case: the new name must not clash. Inside each foreach body AttributeId is a block-scoped local, so the two blocks do not conflict with each other. I still need to check that no enclosing local or parameter in those methods is already named AttributeId, because that would be a compile error. A field of that name would compile but would be confusing. BytesLeft, MtRead and Ch need the same check in their methods. I also have to catch every reference. A missed occurrence will not compile, so the compiler covers that part.

Since nothing should change in behavior, a test should pin the mapping. For each of the eight tags, the byte sent ahead of the property string to command 0x90 should be the expected id, and a tag outside the switch should cause no 0x90 call. The test should cover both header and non-header properties. If frame parsing is covered, existing tests on status frames with and without an MT byte should pass unchanged.